Clicking Duplicate (and likewise revision or view) on an open purchase order fails, because the key list that these loads hand to GetTxnMasterRow has never been created. The order's number and revision should reach the load, leaving a new, unsaved order ready to edit.

Today m_dsTxnList, and m_dsSupplierList in the other partial, are declared with no initializer, so they stay Nothing until something fills them. The duplicate, revision and view paths probably write the order's TxnNo and RevTxnNo into a row of that list and pass the row to GetTxnMasterRow. When nothing has populated the list first, as with Duplicate on an already open order, that step has no table to write into. I could guard each use site and build a table on demand, but that scatters the column layout across several loads. Instead I'll add one shared factory that returns a DataSet with a "ListTable" holding the TableMaster TxnNo and RevTxnNo columns, and use it to initialize both fields. That way the fields are never Nothing and the shape is defined in one place.

The test should open an order, set mstrTxnNo and mintRevTxnNo, and invoke GetTxnInfoFromLastHighlightedRowInLHS. It should then assert that mintRevTxnNo is -1, which pins down that the result is a new order.